Opening "Set Process name" while pinning is running and then cancelling the dialog, or closing it without choosing a process, silently stops the pinning. Only picking a new process should stop it. Backing out of the dialog should leave the current pinning running as before.

Right now btnSetProcess_Click turns timerMain off before it shows ProcessesForm and never turns it back on. That is intended when a process is taken: the new name shouldn't be pinned with the old settings until Keep It is pressed again. But the same path runs when the dialog returns anything other than OK, or returns OK with a null Process. In those cases nothing changed, yet pinning stops. I'll remember timerMain.Enabled before disabling it, and in the else branch restore that saved value. That way a cancel doesn't switch on a timer that was off. I still disable the timer while the dialog is up, so no tick fires mid-choice. The dialog is also never disposed, so I'll dispose pf afterwards, being careful not to lose pf.Process before that.

Because the form is disposed now, the tests can't read the list view off the dialog after it closes. They should grab the listed items while the dialog is open. The cancel test should press Keep It first, then cancel, and check that labProcess keeps its text and that the timer is still enabled.